Axis and direction vectors are written as hand-built literals such as new Vector3(0, 0, 1) throughout the scripts, including DogScript's rotation calls. This is noisy and hard to read at a glance. They should use Unity's named Vector3 constants so intent is obvious, with no change in behaviour.

In DogScript there are two places, one of which also sets the "Attack" trigger, that follow the same steps. Each moves toward targetPos, works out a signed angle from currentDir to dirToGo, and then calls transform.RotateAround about the object's own position on the axis new Vector3(0, 0, 1). That axis is the z axis, which is the screen-normal axis for this top-down rotation. Vector3.forward is exactly (0, 0, 1), so using it changes nothing in behaviour. It only says "rotate about forward/z" by name instead of making the reader decode the components. I keep RotateAround rather than switching to Rotate or a Quaternion. Swapping the call could subtly change local versus world space, and the aim here is a rename only.

The same pattern turns up in the other scripts and should be handled the same way. Literals for (0,1,0) and (1,0,0) become up and right, (-1,0,0) and (0,-1,0) become left and down, and OverlapBox's half-extents become Vector3.one. I leave the remaining literals in the project for a later look. A test should confirm that the dog's rotation after a move matches what it was before for the same currentDir and dirToGo.